When a template contains %Composer%, the COM wrapper's result never carries the composer: it stays null even though the engine extracts it. COM callers get every other field back, so Composer should be filled in like the rest and not silently dropped.

The wrapper method calls filenameToTag.GetResultSet(template, filename) and copies each field from the engine's ResultSet onto its own return object, one assignment per property: Album, AlbumArtist, BPM, Comment, Conductor and so on. Composer is the only gap in that run, and a comment even notes that it stays null on the returned object while the engine fills it in. So the engine is fine. The wrapper simply never forwards the value. The fix is one more assignment, ret.Composer = resultSet.Composer, placed alphabetically between Comment and Conductor, and the stale comment goes. Nothing else in the mapping needs to change.

I keep the explicit per-field copying and don't replace it with reflection or a shared mapper. That keeps the change small and matches the surrounding style, though it means any new property needs the same hand-added line. On the test side, the back end should assert that "%Composer% - %Title%" against "Ravel - Bolero.mp3" yields Composer "Ravel". That confirms the engine populates the field the wrapper now relies on. A wrapper-level check would be worth adding if the project has one.